Several files in the Manufacture domain import namespaces they never use. Examples are TelriDor.Repository.Electroning, CoreModules.Basic.OtherInfoDomain, Core.WebRequest.ModelHandles and Core.Extensions, all sitting in the SelfMadeQCItems domain code. The clutter hides the real dependencies and creates noise in analyzers and IDEs. The goal is to strip the unused imports without changing any behavior.

The SelfMadeQCItems domain file imports OtherInfoDomain, Repository.Electroning, Core.WebRequest.ModelHandles and Core.Extensions. As far as I can tell, none of their types are referenced in the body. They probably built up through copy-paste from sibling domain files. Those siblings carry the same imports, and I am cleaning them up at the same time. The remaining usings cover Billings, Dogs, Validation, UserDefine.Entity, Models and AutoMapper, and they stay as they are.

I am deleting only the directives. I am not reordering them or running a full formatter, which keeps the change easy to review. The risk is extension methods. Removing Core.Extensions could break an extension call so it no longer compiles, or switch it to a different overload if another imported namespace defines the same method name. So I need to build and check that no call resolves differently. There is no behavior to test beyond a clean compile and the existing tests still passing.